Some local variables in the SpacePlayer code have names that are vague or misleading. In the mesh setup, the list of edge endpoints is called `_vector3`, even though the log message calls it the points cloud. Rename such locals to say what they hold, with no change in behaviour.

In the mesh setup, each edge in `edgeVector3s` adds its `point1` and `point2` to a list. The list's count is logged as " _pointsCloud.Count", and the list is then passed as an array to `GenerateMesh` along with `camRects`. The name `_vector3` only states the element type. Its leading underscore also makes it look like a field, and it doesn't match the log text. I'll rename it `pointsCloud`, which is what the log already calls it. I'll leave the log string as it is, so anything that greps for it keeps working.

I'll apply the same cleanup elsewhere. `detchObj` becomes `attachObj`, since the object is being attached under `spacePivotTran`. `this_ppl` becomes `subPpl`, since it is the sub-screen camera's PostProcessLayer. These are purely local renames, with no visibility or API impact. A test only needs to confirm that the mesh still gets the same points in the same order and that the output is unchanged.